The project has to build with an older C# compiler that does not accept the null-conditional operator. The dialog for substance-level settings still uses it when prefilling the Substance and Manufacturer combos. It has to compile there and behave as it does now, both for a new folder and for an existing one.

In InitializeComponent, the Substance and Manufacturer combos are prefilled from vfolder?.GetAttribute(...). vfolder is clearly allowed to be null, because the combos are enabled only when vfolder == null, which is the new-folder case. The same null vfolder is also passed straight into frmSelectKeyword.Values. Other forms, such as the product dialog, are getting the same treatment, and the other null-coalescing and null-conditional uses in the project are being rewritten alongside. I want to drop the ?. and call vfolder.GetAttribute directly. That is fine only if GetAttribute is an extension method on XmlNode that returns null for a null node. I believe it is, but I still need to confirm this before relying on it.

If GetAttribute turns out to be an instance method, a null vfolder would throw. In that case I would need an explicit vfolder == null ? null : ... check instead. Nothing else in this method needs to change.

A test should open the dialog with a null vfolder and expect empty, enabled combos. It should also open it with an existing folder and expect the combos prefilled from its substance and manufacturer attributes, and disabled.